The typed rule set still exposes the class-settings heap child as RalviviaClass, but that kind is now called DsetaClass. Every node type should offer a DsetaClass property returning the renamed type, so callers and the structure lookup use one consistent name.

Today this node type has a keyless singleton accessor, RalviviaClass. It asks Node.Child for typedRuleSet.Structure.RalviviaClass and passes the heap node to RalviviaClass.New, which returns null when the child is absent. The kind is being renamed to DsetaClass, so the property, its return type, the Structure member and the New factory all move to the new name. The lookup and the null-on-absent behaviour stay as they are.

The file also imports all of Norrizo.Ralvivia.Data. That import could collide with the new name, probably because something in that namespace is now named DsetaClass or something close to it. So I replace it with aliases for just the two types the code uses, ApplicationErrorException and ReadableUsableTransaction. I still need to check whether anything else from Data is used here. The same rename and import change has to go into every sibling node class, along with Structure and the DsetaClass type. A test should confirm that DsetaClass returns the child when it exists and null when it does not.